The email helper always connects to a fixed SMTP server, both in its constructor and in SendTEmail. So the library can't be pointed at a different mail server, or at a local test stand, without a rebuild. The server should come from application configuration. When nothing is configured, the current server should still be used.

Today the constructor sets EmailServer to a literal and then checks it for null, which can never trigger. SendTEmail sets smtpServer to the same literal on its own. The other external endpoints in the Common library are being moved behind AppSettings keys with the old value as the fallback. Examples are the blockchain URL, the CMB base URL and the WeChat API root. Mail should follow the same pattern so that tests can send to a local stand instead of the real host. Reading ConfigurationManager.AppSettings["EmailServer"] with a ?? fallback to the existing host keeps current deployments unchanged. Both spots need the same key so they never disagree.

The file probably needs a using for System.Configuration, and that still needs a check. I'm leaving the port, user name and password in SendTEmail hard-coded for now. With only the host configurable, a stand would have to listen on port 25. A test should set EmailServer in the test App.config and check that both paths use it. It should also check that an absent key falls back to the old host.